The business-layer data class for the jalrabexRPDtl2_Import table still refers to the old ISCD-prefixed data-access helper and the old ISCD-prefixed custom SQL properties. The shared data-access code and the custom select, where and order-by properties are moving to a VALNOLIA prefix across JALRABEX.BusinessLayer, so this class needs to follow. Callers set those custom properties by name. Every load, insert, update, delete, open and primary-key lookup should behave exactly as before, with the same SQL text, so the class builds against the renamed names and nothing changes at runtime.

This class sends all of its database work through static calls on ISCDUtility. LoadByPK, Open and GetDataSet call getDataSet. Open calls getDataSetBuffer when isUseBuffer is true. Insert, UpdateByPK, DeleteByPK and Delete call ExecuteNonQuery. The two GetNewPrimaryKey overloads call ExecuteScalar, one with the Connection and one with a SqlTransaction, and add one to the MAX(iRPDtl_id) result. SelectSQL, WhereFilterGet and OrderByFilterGet read the custom fragments from ISCDSelectCustom, ISCDWhereCustom and ISCDOrderByCustom. Those properties are probably inherited from a shared base class, so I still need to check where they are declared.

The same swap is going into the sibling data classes, including the CD_Log and LeadsNote ones, so the helper and the custom properties are getting a VALNOLIA prefix throughout the layer. If this class keeps the ISCD names, it stops compiling once the old names are gone. The fix is mechanical. I point every ISCDUtility call at VALNOLIAUtility and read VALNOLIASelectCustom, VALNOLIAWhereCustom and VALNOLIAOrderByCustom instead of the old properties.

I leave the enum members alone: SelectFilters.ISCDSelectCustom, WhereFilters.ISCDWhereCustom and OrderByFilters.ISCDOrderByCustom keep their names. Callers across the project probably set WhereFilter and OrderByFilter to those values, and the sibling classes keep them too. Renaming them here alone would make this class the odd one out and widen the change beyond what is asked. I also don't want a forwarding ISCDUtility alias. That would leave two names for one helper and hide call sites that were never moved.

The part that needs care is overloads. VALNOLIAUtility has to offer getDataSetBuffer, and an ExecuteScalar that takes a SqlTransaction, alongside the Connection versions. Otherwise the private GetNewPrimaryKey(SqlTransaction) breaks, or, worse, binds to a different overload. I need to confirm the signatures match. The SQL strings themselves stay the same. That covers the SELECT * FROM jalrabexRPDtl2_Import default, the WHERE clauses on iRP_id and iRPDtl_id, the " WHERE 0 = 1" fallback, and the leading " " and " ORDER BY " around the custom fragments. So the generated statements should come out character for character as they do now.

Outside this class, any caller that assigns ISCDSelectCustom, ISCDWhereCustom or ISCDOrderByCustom on an instance has to move to the VALNOLIA names too. I'll search the project for any leftover ISCDUtility or ISCD*Custom property references, but not for the enum member names, which are meant to stay.

A test should show that the project builds with no reference to the old helper or the old properties. It should also check, without a database, that SelectSQL returns exactly the VALNOLIASelectCustom value when the select filter is the custom one. WhereFilterGet should return a space followed by VALNOLIAWhereCustom, and OrderByFilterGet should return " ORDER BY " followed by VALNOLIAOrderByCustom. Against a test database, it should confirm that GetNewPrimaryKey still returns the current maximum iRPDtl_id plus one, both with and without a transaction.